When a deal closes, the driver's password for the location voucher currently comes back to the carrier in the API reply. That puts the password in the response payload, where any client or intermediary can see it. The password should instead reach the carrier only by e-mail from the server, addressed to the carrier, with the quote's title and voucher in the message. The driver must still be able to log in with the voucher and that mailed password, and a wrong password must still be refused.

Today the test helper Validar types the voucher code and, unless told otherwise, the password taken from pedido.SenhaVoucherLocalizacao. That is the carrier's view of the quote returned by Fechar. So the password is part of what the carrier receives in the reply, and the doc comment on Fechar says so. The server side is changing so that the password is mailed to the carrier and no longer returned. The test then has to get the password the way a real carrier would, from the mail.

The test already has a test server, ServidorDeTeste.Instancia. I'll read what it sent through Servidor.EmailsEnviados and pick the last mail whose text contains "| Voucher: " plus the quote's voucher plus " |". Taking the last match guards against an earlier mail with the same voucher text, though vouchers are probably unique anyway. The password is whatever follows "Senha do motorista: ", so the test fixes that mail format. If the password is not the last part of the mail, that split will break, and this needs checking against the server's template. The server code that builds and records the mail, and drops SenhaVoucherLocalizacao from the reply, lives in other files. Any other tests that still read that field need a look.

J45 gets a clearer name. It also asserts that the mail starts with "Para: " plus the carrier, then "| Negócio fechado no iFrete: " plus ServidorTests.TituloPadrao and " |". That pins down who receives the mail and what its subject says. The rest of J45 stays as it is: an empty attempt first, then a wrong password "000000", which must produce the "Voucher inválido." toast, then a valid login using the mailed password.